The RC4 keystream loop names its two state indices index_j and index_k. Standard RC4 descriptions call them i and j, so the code is hard to check against the algorithm. The request is to rename them to match the usual notation, with the cipher's output unchanged.

The crypt loop loads the persistent counters this.x and this.y into locals called index_j and index_k. It pre-increments the first, adds s at that position to the second, swaps the two state bytes, and XORs the buffer with s at (s[first] + s[second]) & 0xff. At the end it writes both back into x and y. This is textbook PRGA, but the textbook calls the counters i and j. Here j holds i's role, so anyone comparing against a reference reads the loop wrong, and a stray k appears for no reason.

I'll rename index_j to index_i and index_k to index_j throughout: the loop body, the swap call, the XOR and the write-back. The loop variable i is an int buffer position, and the new byte index_i doesn't clash with it. Nothing else in the method changes. Existing keystream tests should pass as they are. A known-vector RC4 test, run across two consecutive calls so that x and y persist between them, would confirm that behaviour is identical.